CropCorrectedPointsWithMask gives the wrong mask when the point cloud is down-sampled. In that case the crop box is halved into map cells, but the mask rectangle is still read in full-size pixels, so the wrong cells get blanked. Callers always pass both box and mask in full-size pixels, and the mask should land on the same cells as the box.

Right now, when isMask is true, CropCorrectedPointsWithMask runs boundary_mirror_process on the mask right after checking its inputs. That is before the down-sample block, which fires when mapIn.Param.Mat[0] differs from PixelSizeXY by more than 2. That block divides leftTopPosX, leftTopPosY, rows and cols by DownSampleSize but leaves the mask values alone. So on a down-sampled map the mask is mirrored and placed in full-size pixels while the box is in halved map cells. The box and mask then disagree, and the mask can also be clipped against the wrong bounds.

My fix is to halve maskLeftTopPosX, maskLeftTopPosY, maskRows and maskCols in the same block as the box values. Then the mask mirror step moves after that block, under its own isMask check, and keeps the same error return. Halving in one place is simpler than scaling inside the mirror call, and the comment already says scaling has to come first. Integer division floors odd values, which matches how the box is treated. For the test I build a 10×8 grid whose pixel size is twice PixelSizeXY and crop box (4,2) of 6×8 with mask (6,4) of 2×4. The expected result is map rows 6–8, columns 2–5, with cells 703 and 704 set to 9999.